Pressing help on a focused control often opens the wrong help or none. Most controls have a Name, so their own Tag is always used, even when it is empty, and the parent's help key is never reached. An unnamed control whose parent has no Tag can also crash the help handler. Help should use the control's own Tag when it is set, otherwise the parent's, on every form.

In showHelpOnIndex, and in the second help routine further down, the control's Name decides which Tag to use. If ActiveControl.Name is not empty, the control's own Tag is used, even when that Tag is empty or null. That covers almost every designer-created control, so the parent's Tag is effectively never consulted. The fallback branch calls Parent.Tag.ToString() directly. When the control has an empty Name and a non-null Tag but its parent's Tag is null, that call throws. The Name check is the wrong condition. What matters is whether the control's Tag holds a value.

I will test Convert.ToString(ActiveControl.Tag).Trim() for non-empty instead, and read the parent's Tag through Convert.ToString as well. Convert.ToString turns null into an empty string, so a null Tag, an empty Tag and a whitespace-only Tag all lead to the parent. Both null Tags leave the file name empty. I will fix the comment to match. The same block is copied into many other forms, and each copy needs the same fix so that help behaves the same everywhere.

A test should check three cases. A named control with an empty Tag inside a tagged parent opens the parent's help. A control with its own Tag opens its own help. An unnamed control with a non-null Tag whose parent's Tag is null no longer throws.